Opening the Calculate window or the Crash Report window from this user control can fail because the window icon's Uri is not accepted. Both dialogs should open reliably with the braterio icon, whether the application folder path is absolute or relative.

Both dialog windows set Icon to a BitmapImage built from a Uri of appFolder plus "/Images/braterio-icon_fav.png", created with UriKind.Relative. appFolder is probably an absolute path to the application's folder. If so, the string is an absolute URI, and the Uri constructor throws a UriFormatException when it is told the string is relative. The window is then never shown. This likely explains the failures.

I will switch both spots to UriKind.RelativeOrAbsolute instead of UriKind.Absolute. That keeps working if appFolder is ever empty or relative, and it accepts the absolute case. The two windows (titled LocalizedText.Calculate and LocalizedText.CrashReport) build the icon the same way, so both need the fix. A helper could remove the duplication, but that is outside this fix. One open question: a relative Uri handed to BitmapImage may still not resolve without a base URI, so the relative case still needs a look. A test should open each window and confirm that no exception is thrown and the icon loads when appFolder is an absolute path.